Our .NET code that hosts the Paint caller control cannot subscribe to its PaintUpdated and PaintClosed notifications. The control fires them through its COM source interface, but the managed wrapper exposes no events for them. Callers need to attach handlers to the control object, so they learn when the user edits or closes Paint and can refresh or clean up.

Today the interop code has the dispatch interface for methods such as DoSavePicture, and it has the source interface __MsPaintCallerCtrl, which declares PaintUpdated (DispId 2 is PaintClosed). The class exposes no events, though, and nothing ties the source interface to an event interface. Managed code therefore has no way to hook the connection point. The usual COM interop pattern fills that gap. I add a hidden, non-ComVisible event interface, __MsPaintCallerCtrl_Event, that carries both events. ComEventInterface links it to the source interface and to __MsPaintCallerCtrl_EventProvider. I then define the coclass interface MsPaintCallerCtrl with the same GUID as the dispatch interface, inheriting both _MsPaintCallerCtrl and the event interface, and the class gets matching extern events. I could hand-write connection-point plumbing in each caller instead, but that duplicates work the runtime already does through ComEventInterface.

The event provider has to implement both events explicitly by forwarding to its add_/remove_ helpers. Its Finalize must unadvise every sink cookie and release the connection point, and it must return early when m_ConnectionPoint is null, meaning nothing was ever advised. A test should subscribe to both events, trigger an update and a close, check that each handler fires, then unsubscribe and check that it stops firing.